The merchant-saving code counts a merchant's web terminals by passing only `merchantRefID` and `terminalTypeId` to `CountDBHelper.GetEntityCount`, but this does not compile. `bankId` and `templateId` are required, and the parameter is spelled `merchantRefId`. The count method should accept calls that supply only the filters they need, using the caller's argument name.

Right now `GetEntityCount` requires `entityToCount`, `bankId` and `templateId`. After those come optional `nodeId`, `merchantRefId` and the rest. The method builds a `where` clause from the `CountEntities` value and runs a count query against `Terminal`. It binds `templateId`, `nodeId`, `merchantRefId` and `terminalTypeId` through an anonymous object, so the SQL placeholder names come from the property names. The merchant code's call names `merchantRefID:` and `terminalTypeId:` and omits `bankId` and `templateId`, so it cannot bind. I am giving `bankId` and `templateId` a default of 0 and renaming the parameter to `merchantRefID`. Renaming it breaks the anonymous object's property name, so I map it explicitly to `merchantRefId = merchantRefID`. That keeps the `@merchantRefId` placeholder the query probably uses. The positional callers passing `0, 0, 0, ...` are unaffected.

A 0 default matches what positional callers already pass for unused ids. `bankId` is not in the bound object anyway. A test should count web terminals for a merchant with only `merchantRefID` and `terminalTypeId` set, and check that the merchant filter actually applies.